When a buff is bought from its row in the buff shop's battle list, the row shows the buff as active, but its timer does not count down the time left. It keeps whatever text it had before, so the player cannot see how long the purchased buff will last. The row's timer should start and tick as soon as the buff becomes active, including when the row already displayed an inactive buff earlier. There should also be a menu job that buys a buff through the row's buy button and checks that its timer follows the buff's remaining time.

In BuffListElement, the method that fills a row from a buff sets the duration text, the tint and the icon. It starts TimerCoroutine only when _timerCoroutine is null. The comment there assumes that any existing coroutine is still running and will pick up the new _buff on its next tick. That holds only while the coroutine is alive. Once it has ended, for example after running for a buff that was not active, or after Unity stopped it when the object was disabled, the field still holds the old handle. Filling the row again with a newly bought buff then starts nothing, and the _timer text stays as it was. That matches the report: the row redraws as active but nothing counts down.

One option the code suggests is to set _timerCoroutine back to null at the end of TimerCoroutine. That covers a normal finish, but not a coroutine stopped from outside, because that path never reaches the end of the method. The other option is to keep trusting a running coroutine to notice the new _buff. That is the assumption that already fails. The simpler and sturdier rule is that every fill replaces the countdown. If a handle exists, stop it, and then always start a fresh TimerCoroutine for the current _buff. Calling StopCoroutine on a coroutine that has already finished does no harm. Restarting also resets any state the loop held for the previous buff. The comment must change so it no longer promises that a running coroutine picks up the new buff.

Nothing else in the element should need to change. I still need to check whether any other code reads _timerCoroutine or depends on the old behaviour, where a second fill kept the first countdown going.

For the test, I first pull two pieces out of the existing buff shop job so both jobs can share them. One resolves IBuffShopService and waits for OnStatusUpdated, which means the catalogue has loaded. The other brings up the BuffShop screen, showing it again if another job left a different screen on top. It then clicks the Battle mode button and waits for exactly two BuffListElement rows. The existing job keeps all of its assertions and only calls the shared pieces.

The new job sets replies for "buff/activate" and "buff/disable/all". The activate reply returns an active "armor" buff whose ActiveTill is the current server time plus 3600000 ms, which is one hour. It then clicks _buyInactiveButton on the first row. The assertion has to survive the rows being rebuilt, so on each poll it finds the row again by its "20%" text instead of holding onto a stale reference. It waits until the shop reports one active buff and that row's _timer text equals UIUtils.GetStringForSeconds of the armor buff's GetElapsedTimeInSeconds(). That check fails against the current code because no new coroutine starts, so the timer text never gets written.

Later jobs share the same menu, so cleanup goes in a finally block. It restores the shop's normal replies with BuffReplies(), calls DisableAll, and waits until Active is empty. This way a failure partway through does not leave an active buff or the stubbed replies behind for the next job.